The SDK layer still lives under the old Brimerel.Chromeleon namespaces and refers to data-model names that have since become Torrerix: the Chromeleon7 data vault settings type, the Chromeleon7 data source value, and a DataSourceType enum that no longer sits under the Configuration namespace. Against the current data model this code no longer builds, and its public names, comments and log text mix the old and new product names. The SDK should be consistently Torrerix-named and compile against the current data model. Separately, a signature status of None should round-trip between the data model and the SDK as None.

Today the utility class sits in Brimerel.Chromeleon.Sdk.Utilities and imports the Brimerel.Chromeleon Sdk, License and Common namespaces. The data model it wraps is already under Mivotor.Torrerix.Data, and names that used to carry Chromeleon are now Torrerix there. The versioning check casts ConfiguredSettings to Chromeleon7DataVaultSettings, and the data-vault-type mapping switches on Mivotor.Torrerix.Data.Configuration.DataSourceType with a Chromeleon7 member. In the current model the settings type is Torrerix7DataVaultSettings and DataSourceType lives directly in Mivotor.Torrerix.Data with a Torrerix7 member, so the old references no longer resolve.

Aliasing the old names back in, or leaving the SDK namespaces as Brimerel.Chromeleon and fixing only the data-model references, would be the smaller change. I want the rename done properly instead, because a half-renamed SDK keeps confusing anyone who reads it. So the namespace becomes Brimerel.Torrerix.Sdk.Utilities, every using moves to Brimerel.Torrerix, the Collections alias points at Brimerel.Torrerix.Sdk.Interfaces.Data.Collections, and GetChromeleonInterfaceType becomes GetTorrerixInterfaceType. Comments, the exception cref on CheckComplianceLicense and the log message "Failed to map chromeleon type" get the new name too. The public DataVaultType member that the mapping returns becomes Torrerix7 to match. The Legacy branch and the ArgumentOutOfRangeException default stay as they are.

Now that the SDK and data-model namespaces share the Torrerix name, unqualified ItemTypeId probably becomes ambiguous with something reachable through the new usings. An explicit alias to Mivotor.Torrerix.Data.ItemTypeId pins down which one this file means without qualifying every use. I'll check the other usages, but an alias is the lightest fix.

Both signature-status mapping switches lack a case for None. The cases they do have cover AllSignaturesValid, ItemIntegrityViolated and others, but None has no case of its own, so it ends up wherever each switch's fallback sends it. I'm adding None-to-None in both directions so an unsigned item maps cleanly and a round trip returns the same value. I'm also making PerformAction take its Action parameter with this, so callers can invoke it fluently on a delegate. Existing static calls still compile, and its rethrow behaviour does not change.

The renamed method needs its call sites updated. Other files in the SDK move their namespaces and usings in step, and some of them also drop usings that no longer exist. Anything in the project that references Brimerel.Chromeleon.Sdk, the Chromeleon7 DataVaultType member or GetChromeleonInterfaceType still has to be updated. Test projects and any reflection or configuration that names types by full namespace string also need a look, because the compiler won't flag those.

Tests should cover the following. Both signature-status mappings return None for None, and every other value still maps to its counterpart. GetSdkWrapper maps DataSourceType.Legacy and DataSourceType.Torrerix7 to their DataVaultType counterparts and throws ArgumentOutOfRangeException for anything else. The versioning check returns false when the settings are not Torrerix7DataVaultSettings or when DataSource is null. GetTorrerixInterfaceType still falls back to IDataItem instead of throwing when a type is unknown.